Extrude validation lets depth and throughAll through together when no untilFace is given. Nothing catches that contradiction before the parameters reach КОМПАС, so the user never learns why the extrusion came out wrong. The combination should be rejected with a clear message that says which option to drop.

Today ExtrudeUntilFace.Validate does all its checking inside the `untilFace is not null` branch. The comment there even says that with no untilFace nothing is checked, including depth together with throughAll. So `Validate(true, true, null)` returns silently. The pair still contradicts itself: «насквозь» runs through the whole part and needs no depth. The why-comment's reasoning (validate before КОМПАС, or the person never finds out) applies just as much here. I'll add a separate throughAll && depthGiven check after the untilFace block, not inside it, so it fires whatever untilFace is. The exception goes on nameof(throughAll), and the message starts "throughAll и depth исключают друг друга", in the same style as the untilFace messages. The outdated comment goes away.

In the test, UntilFaceExcludesOtherEnds becomes ExtrudeEndsExcludeEachOther, since it now covers more than untilFace. The face parameter turns into int? so a null row fits. The new case (true, true, null) should pin down that the throughAll/depth message shows up even with no untilFace. One ordering question: with untilFace also given, the untilFace checks throw first. That is probably fine, but existing callers may need a look.